The main composition file of the relay programming application has a long list of using directives, and many of them no longer match any type the file refers to. The unused imports hide which layers and subsystems the file really depends on. They also produce analyzer and IDE warnings, and they make it hard to tell where coupling could be reduced. Please trim the file's imports to the namespaces it actually needs, with no change in behavior. The file must still compile and every type must resolve exactly as it does today.

This file pulls in a broad spread of namespaces. It uses Messages; several ApplicationLayer areas such as Series200.ReadingData, SimpleLock, PopupNotify and SyntaxHighlighter.Services; many DomainLayer areas such as ElementAggregate, Factory, FromFBDProgramFileAggregate, IntegratedSystem, PIDLibraries, Repositories, the STFunction family, StandardFunctionBlocksLibrary and LogicElement.ValueParameter; and several InfrastructureLayer and PresentationLayer sub-namespaces. It also imports Jalmenex.Updater.External, Jalmenex.WindowsForm and ProgramRelayFBD.Services. My understanding is that the file has shrunk as responsibilities moved elsewhere. Related work is underway in other places: a presenter in InfrastructureLayer.Adapters is taking on fields such as _view, _addOnsInstallerFacade and _onlineDebuggingService, and the MainFormStates files are dropping OsUiLogic, FunctionBlocks and Controls imports. So many of these usings are probably leftovers.

I want to remove only the directives that no identifier in the file resolves through. I will keep the ones that are still live: CommandProcessor, DomainTemplates, MVP, the core ApplicationLayer, ContainersVer2, DeviceDiscovery, Interfaces, DomainLayer.Events, FirmwareAggregate, Project, the infrastructure Adapters, Details, Wizard, Proxies, PresentationLayer.Services and Views, Jalmenex.Updater, SchemeEditor, Simulation, and the Calibrating namespaces. I am not rewriting references into fully qualified names or adding global usings. The goal here is a narrower dependency surface that a reader can see, not a new import style.

The main risk is type resolution. Dropping a namespace is safe only when the file uses no type, extension method or attribute from it. Extension methods are the easy ones to miss, because a call compiles through whatever using is in scope and nothing at the call site names the namespace. Messages, ProgramRelayFBD.Services and the Repositories namespaces could supply extensions, so I should confirm through the compiler that nothing in the file binds to them.

A second, subtler risk is ambiguity. Removing a namespace can change which of two same-named types a simple name binds to. It can also remove an ambiguity that currently forces a qualified name. If two remaining namespaces each expose a type with the same simple name, the file cannot resolve it, and the compiler will flag it as ambiguous. I will check for that rather than assume the build alone proves correctness.

Beyond this file, the other edits in the same cleanup stand on their own. One of them needs an added import, DomainLayer.OnlineResources.Descriptors in an OnlineResources file, which suggests some types are also being relocated. Other files that depended on these namespaces transitively through type moves should be checked, but they are not affected by this file's directives.

There is no behavior to test directly. The proof is a clean build of the solution with no new warnings or errors. I also want the existing startup and wiring tests to pass, so that the composition root still constructs the same objects. Bound types must be unchanged, so a quick comparison of the compiled symbols referenced by this file before and after would confirm nothing rebinds. Running the unused-usings analyzer afterward should report nothing left in this file.